The download speed and ETA shown during an update are wrong. The speed is computed as if every progress callback came exactly a quarter second apart, which does not match how often the callbacks really fire. As a result the displayed rate and "ETA" jump around or read far off. Users should see a speed and remaining time that reflect the real elapsed time.

The progress handler takes the bytes received since the last callback and divides them by Math.Max(0.001, 0.25). That denominator is always 0.25 seconds, no matter how much time has really passed. WebClient progress events arrive at irregular intervals, often many per second, so the instant rate is wrong by whatever factor the real interval differs from 0.25. The exponential moving average in smoothBps only damps the noise. It cannot correct a value that is scaled wrongly.

The fix is to measure the actual time between callbacks. The Stopwatch is currently a local in the method that starts the download, so the handler cannot reach it. I will move it to a field, sw, and add a lastSeconds field. Both lastSeconds and the stopwatch are reset when a download starts, next to the existing resets of lastBytes and smoothBps. In the handler I compute deltaSeconds from sw.Elapsed and advance lastSeconds by that amount. I keep the Math.Max(0.001, …) floor so two callbacks that land almost together do not divide by zero or spike. Using total bytes over total elapsed time would be simpler, but it would respond slowly to speed changes, so I keep the per-interval delta feeding the EMA. A test should feed callbacks at known intervals and check that the rate comes out as bytes divided by the real elapsed time.